The base test class's helper that waits for a named object only runs the game until that object shows up. If other animals hold the spawn slots, the wanted one may never spawn. Tests in other suites, including the level-flow wolf test, need the same reliable spawning that the playing tests already use privately.

Today the Game base class has WaitFor, which calls Run("wait 1") up to 300 times until Find(name) is non-null and returns the GameObject. It does nothing about the other animals. The playing tests have their own private Spawn for this. On each loop it moves every non-allied dino in Plc.dinos, other than the wanted one, 300 units away, which per its comment is past 200 units and frees their slots. It then returns the BotController. I'll move that helper up into the base class, make it protected, and replace WaitFor, rather than keeping two helpers that behave differently. The private copy uses a Player property that the base class may not have. So I reach the player through Find("Player").transform.position, which only relies on Find.

Edge cases: the isBro filter keeps allies in place, so a bear that has joined stays near the player. A null entry is skipped before GetComponent is called. Any dino in the list without a BotController would probably throw, and that still needs a look. Callers must switch: the level-flow test now uses Spawn("BotWolf"). In the playing tests, Ally is split from a new Hostile helper, so the wolf is spawned only when it is needed.